The profile plausibility check marks some obviously fitting room-to-profile pairs as unplausible. A room named "Turnhalle" with the "Sporthalle" profile is flagged, and so is "Workshop" with "Werkstatt". Both pairs should be accepted so users do not see false warnings when taking over profiles.

Profilplausibilitaet.Pruefen takes a room name, a profile name, a profile number and three flags, and returns a result with an Unplausibel property. The existing tests already pin down that "Einzelbüro 1" with "Klassenzimmer" is unplausible, that "Büro" fits an Einzelbüro, and that a neutral name like "Zone 1" does not trigger a warning with "Klassenzimmer". The check probably matches keywords in the room name against keywords that belong to each profile. "Turnhalle" is flagged against "Sporthalle", probably because "Turnhalle" is not listed as a synonym for the sports hall profile. "Workshop" is probably missing from the workshop profile in the same way, since it is English and not German.

I plan to extend the synonym or keyword data for those profiles rather than loosening the comparison itself. A looser match, such as a fuzzy or substring match on "halle", would also start accepting pairs that should stay flagged. Before adding terms I still need to check that "Turnhalle" and "Workshop" do not also match a keyword of some other profile. The tests should assert that both pairs come out plausible when used with their real profile numbers, "33" and "22". The existing negative case must keep failing so the new terms do not hide real mismatches.